Users created in the setup wizard cannot log in afterwards. The wizard writes them to a different table (User_Names) and through a different path than the one the login screen reads. The login reads the Users table of Settings.db in the settings folder. The wizard should store its users there, in the columns that docs/DATA_LAYOUT.md 2.3 sets down, so a first-run setup gives working accounts. It should report failure when the write does not happen, not stop with an error.

Store_User_Data_To_Database builds its connection string from _apusAppDataPathFS, Settings_Path and _dataManDBName, with no "Data Source=" prefix. If Open fails, it swallows the error and then still calls CreateCommand and BeginTransaction outside any Try. It inserts into User_Names with five placeholders, yet it adds nine parameters and fills each from the nine columns of the wizard's table. The Do…Exit Do loop around all this does nothing. So the data goes to the wrong file and the wrong table, in a shape that does not match the Users table the login queries. That mismatch is why the accounts never work.

The station and database-connection store methods in the wizard are being moved to Settings_Path\Settings.db as well. Rather than fix this method's SQL by hand, I route it through the same shared Store_Settings_Table helper. I pass "Users" and the nine decided column names in the wizard table's order: User_ID, User_Name, User_Password, User_Card_No, User_Role, User_Level, User_CN_Name, User_Module_Enable, User_Module_Display. The helper then owns opening, the transaction, rollback and the result, so those fixes land in one place. The login now takes Settings_Path as a folder from Data.ini, and the helper probably adds Settings.db to it. I still need to confirm the wizard's own Settings_Path means the same folder.

Edge cases: column order is now the whole contract, so a table with fewer than nine columns must give False and not a partial write. I also need to decide whether an empty table should count as success. A test should run the wizard's user table through this method and then load the row back through the login's query. That checks each value sits in its named column.